The gacha tests cover only the happy path of one ticket spin, and even that skips what the player sees. After a draw, a cut-in plays over the results, which stay covered until it ends. No test checks this. Nothing covers a premium pact with too few sigils, or a ticket pact with no tickets. Nothing covers the tutorial gacha, reached by a scene-name redirect and waiting on the first tutorial step. Nothing covers how the layout maps pacts to offers by display order. These flows break quietly, so I want them pinned down by tests.

The one spin test today goes to gacha 1 through SceneRouter.ToGachaScene. It finds the controller with FindObjectOfType after a hand-written Engine.Run wait. It selects offer 12 and waits again for GachaResultSceneController. Then it checks the stack depth is 1, that there are two results, and that the ticket quantity dropped to 0. It says nothing about the cut-in popup that should sit on top after the draw. It says nothing about the results' overlay either. The depth assertion also assumes the results are alone on the stack, which doesn't hold once a cut-in is pushed over them.

I'll start by pulling out two small helpers, since every new test needs the same setup. OpenGacha routes to gacha 1 exactly as ToGachaScene does and returns the top view through the existing TopView<T>. Offer finds an offer by id in the controller's GachaSceneModel. That replaces the ad-hoc waits with the same top-of-stack lookup the rest of the file already uses.

In the spin test, selecting offer 12 should leave an EventCutinPopupController on top. The results should exist underneath it with their overlay active. Closing the cut-in should clear the overlay, because the cut-in's completion action lifts it. I'll wait briefly for that and assert it is gone. I'll drop the depth-of-1 check, because the cut-in is now on the stack. The result cells build a commander info whose rarity-star grid sits three levels down. The placeholder depth therefore has to go to 4 for this test. I'll move the body into SpinThroughTheScreens so that a try/finally can put Placeholders.MaxDepth back to 2 whatever happens. Otherwise a failure here would leak the deeper setting into other tests.

For the shortfall cases, the premium pact is offer 11. In the test setup the player has no sigils, so the test should end with a CurrencyPopupModel on top. The roster count should be unchanged and the server-side player should have no "characters" entry, so nothing was drawn. I'll only assert the visible outcome and not how the purchase path is decided. The ticket pact, offer 12, with no tickets should open an ItemPopupModel for item 5, the ticket item, instead of spinning. It too should draw nothing.

The tutorial gacha needs a squad first. I'll give the gamer characters 1 to 3 under keys 11 to 13 and a deck "0" holding 11, 12 and 13. Then I'll reach the scene through RedirectToScene with a scene-name redirect, the way banners and notifications do. The single offer should preview products 1 and 2. Spinning should not move on by itself: after a short run the last loaded scene is still TutorialGachaScene. Completing TutorialController.Step.First should show results with characters 2 and 3, which are probably the second and third squad commanders picked by offset. Next should load StageScene.

Last, the layout. I'll build a GachaLayoutHandler with three GachaPact children ordered 1 to 3. InitGahaPacts gets the first available gacha from the "/gacha" endpoint and a callback that collects selections. The first two pacts should be named "Single Pact" and "Ticket Pact" and the third hidden, since the gacha probably has no offer for order 3. Clicking the second pact should select exactly offer 12, and its label should read "2 Pacts".